When the broadcast goes silent, the watchdog aborts the broadcast links every time it finds the feed not live, even when they are already closed or reconnecting. That probably disrupts clsMarketwatch's own auto-reconnect. It should abort only a link that is still open but silent.

Right now, whenever `live` is false, the code resets `lastBroadcastTick` to `DateTime.MinValue` and starts a thread that calls `clsMarketwatch.votsBroadcast.Abort()`, and probably aborts the other link too. The abort is there because Mono's duplex channels stay Opened after the server disappears, so Closed/Faulted never fire on their own. The trouble is that the abort runs on every not-live check, not just the first. Once the first abort has raised Closed and reconnection has started, later checks can abort a channel that is Created or Opening. That probably keeps the reconnect from finishing.

I'll keep the tick reset under `!live` and put the abort behind a check that `votsBroadcast.State` is `CommunicationState.Opened`. This needs a `System.ServiceModel` using. I could keep my own "already aborted" flag instead, but the channel's state is the real source of truth and needs no resetting. A link that is Faulted or Closed is already being handled. A link that is Opening is the reconnect in progress and should be left alone. The state can still change between the check and the thread running, which I accept.

A test should stop the server, check that the label turns to the failure colour, restart the server, and confirm the links reconnect. The harness now starts the stub server on ports 18060/18061 and points `LiveServerPort` at 18060.